Two bugs need fixing. With hard difficulty selected, the hard selection mark is hidden when a scene starts, while easy and normal show their marks. Pressing the back key after pausing closes the menus, but the game stays frozen. Hard should show its mark, and the back key should resume play the way Close and Resume already do.

In ButtonListener, the branch for d == 3 calls SetActive(false) on hardSelectedMark, and the comment above it admits this differs from the easy and normal branches. That makes it a plain slip, and the fix is to pass true, keeping the existing null check. In BtAction, the Escape path calls pitcherTrue and hides ballBuyMenu and PauseMenu, but it never touches Time.timeScale. So after pausing, the back key leaves the game frozen. I'll set Time.timeScale to 1 in that path, as the Close and Resume buttons do, and reword the comment so it no longer says the opposite.

For tests, I'll extend the start-up test: in a "Game" scene, deactivate hardSelectedMark, call Start, and assert it is active. That assumes the scene's difficulty is hard, which I should confirm. The back-key test should press "1", then NGUIPauseBtn, then Escape. It should then assert that both menus are closed, the pitcher is active, and Time.timeScale equals 1.